The comments beside the ColName condition in this admin controller's list and export actions say the rows are filtered to a fixed value "2". That misleads anyone reading or changing the search. They should say what the condition really does.

Both IndexData and the export action add ColName with "2" to the condition dictionary. The comments read that "2" as a fixed filter value. In this codebase the value in these condition dictionaries is a search mode, not the thing being matched. "2" is probably the prefix-match mode, applied by the AdminContentOther IndexData call to whatever ColName the page sends. The ProfitObjectActivations controller follows the same pattern, with "1" meaning an equality search, so the comments there need the same correction.

This is a comment-only fix. Both comments should name the prefix-match mode and say it uses the incoming value. The export comment should still say it shares IndexData's search, with the 20000-row cap and no page argument. The code does not change, so there is no behaviour for a test to pin down. I still want to confirm that AdminContentOther really treats "2" as a prefix match before I write it down.